The command-type enumeration used to identify GUI commands, and the application view-mode enumeration, have had their members renamed. The full-screen command still refers to the old names, so the project no longer builds. Every reference in this command should be brought in line with the current names. That covers its own registration, the zoom-in and zoom-out lookups, the command that cancels an active zoom tool, and both view-mode switches. Entering and leaving full screen must behave exactly as before, including dropping out of an active zoom tool before the view moves between forms.

Right now `FullScreenGuiCommand` registers itself through the base constructor with `GuiCommandType.FULL_SCREEN`. When it switches into full screen, it looks up `ZOOM_IN` and `ZOOM_OUT` and casts both to `AbstractGuiCheckableCommand`. If either is checked, it executes `NORMAL_MODE`. It then calls `TopMostFormManager.Instance.ChangeViewMode` with `ApplicationViewMode.FULLSCREEN`, and with `NORMAL` on the way back. Those members no longer exist under those names, so the build fails. The same rename touches `CopyGuiCommand`, `ZoomInGuiCommand`, the full-screen form's toolbar wiring and the context menu, so this file is one of many.

I update the references in place rather than adding old-name aliases to the enums. Aliases would leave two names per command and postpone the cleanup. The straightforward mappings are `FullScreen`, `ZoomIn`, `ZoomOut` and `ApplicationViewMode.Normal`. `NORMAL_MODE` has no same-named successor. The command meant here is the pointer or selection tool, so I use `Selection`, the same one the auto-group command now switches to. The full-screen view mode is declared as `FullScrean`. The spelling is unclear, but the reference has to match the declaration. The comment above the zoom check still mentions `NORMAL_MODE` and is worth a look so it doesn't mislead.

One edge case is the cast. If `ZoomIn` or `ZoomOut` now resolved to a command that isn't an `AbstractGuiCheckableCommand`, the switch would throw. `ZoomInGuiCommand` derives from `AbstractGuiToolCommand` and registers under `ZoomIn`, which probably keeps this working. I'll confirm that and check the zoom-out class too.

A test should pin down several things. The full-screen command is found under `FullScreen`. Toggling into full screen with zoom-in or zoom-out checked leaves the selection tool active. `ChangeViewMode` receives the full-screen mode on entry and `Normal` on exit.